The AI lamp in the built game scene ignores every collision, so ramming it with a car or hitting it with a thrown object never wears it down. It should take damage from real impacts, but not from the ground it lands on.

Today the lamp's breakablescript has noCollider set alongside noGib, noDestroy and noTrigger. The only reason for noCollider was the landing: without it, touching down on the terrain would count as a hit. That flag also throws away every other collision. So apart from the separate shootHealth pool for shots, the lamp cannot be worn down by impact.

The terrain tiles are now being put on mainscript.sandLayer. I expect breakablescript to skip contacts with sand, so the ground is handled by the layer, and I can drop noCollider instead of adding a special case. I still need to check that breakablescript really skips sand, and whether the lamp can land on ground that is not sand, such as a building floor. noTrigger stays, so bodies crossing its reach still don't affect it.

A test should pin down two things. The lamp dropped onto terrain keeps its health of 50. A car driven into it lowers its health.